The AI's regime averaging fails with an index error when it is given a focus hex outside the matrix, for example a coordinate beyond the map's width or height. Off-map focus coordinates should be treated like missing ones, so AI turns keep running instead of crashing.

AverageAndDivideValuesForSameRegime builds its focus area only when focusOnly is set and both focusX and focusY are above -1. It then makes a near matrix of size Width by Height and writes near.Value(focusX, focusY). Nothing checks the upper side, so a coordinate past Width or Height indexes out of range. Such coordinates can probably come from a caller holding a position from another map; for instance, loading a game now replaces Data, and the old coordinates may not fit the new map. Fixing every caller is not practical, and this function already rejects negative coordinates. So I extend that same guard to require focusX <= Width and focusY <= Height. These bounds match the focus(Width, Height) array, whose indices run 0..Width inclusive.

An out-of-range focus then takes the same path a negative one does today. What focusOnly means for the rest of the function in that case still needs a look. A test should call the function with focusOnly set and focusX = Width + 1, and with focusY = Height + 1. Each call should return without error. Width and Height exactly should still build the focus area.